The feature-decoding code still leans on the native Decode32.dll for display correction, while the decoding routines are moving into managed code. This caller should use the managed routine and still write the same rows: one per repeat, with its display and extra indexes, or (gfid, n, n, 0) when there is no display data.

Today the caller hands Decoder.CorrectDisplay the element DisplayRecord(1) by reference. That only works because the native function treats the reference as a pointer and writes entries 1 to vals_total in consecutive memory. A managed CorrectDisplay cannot reach past a single element reference, so I pass the whole DisplayRecord array and let it fill entries 1 to vals_total. That indexing has to match what the loop reads back afterwards. I still need to check that the managed signature takes the array and keeps the native indexing and return convention. The existing rule stays as it is: a negative result skips the feature and adds no rows.

The row values passed to AddNew are built with Array(...), which is not a usable call here. I build them as explicit New Object() arrays in both branches, with the same contents. A test should decode a feature that has display values and check each row's DisplayIndex and XtraIndex. It should also check that a feature without display data and repeat_count 3 gives rows (gfid,1,1,0), (gfid,2,2,0) and (gfid,3,3,0), and that a negative CorrectDisplay result adds no rows.